The month-specified (月指定) hours table comes out wrong in Excel. Each month, the total (計) and the year (年間) should each fill three rows: standard, actual (or cumulative for the year) and remaining. That is the layout the printed report uses. Without it, the Excel sheet either loses lines or puts the values in the wrong place, and staff cannot compare it with the paper version.

fncJisuuHyoExcelEdit takes the first hours table that is not Nothing. It reads the title, class/teacher and seal boxes from its first row. Then, from the row given by strGRangeDate, it writes one Excel row per DataRow: C0 goes in the D column, C1 in the F column, and the subject hours follow every fourth column from H. That suits the weekly, monthly and month/term tables, which hold one DataRow per printed line. I am changing _dtJisuuTukisitei to hold one record per month, 計 and 年間. Each record carries MonthGakki, Title1-3 and per-line SubjectSuu/SubjectBun columns, which the report needs. A single DataRow no longer matches a single Excel line.

I could keep filling the old per-line rows beside the new records, but then the data would be built twice. Instead, just before the loop, I swap in a flattened table, TukisiteiLines(). It expands every record into three rows with C0, C1 and the subject values, probably joining the integer and fractional parts, so the existing loop stays as it is. The header is still read from the record table, because top is taken before the swap, so the header fields there must still be filled. A test should check three Excel rows per record, in order, with the right labels and values on each row.